The ST editor module can undo an edit when the host program asks, but it cannot redo one. A redo request from the program has no effect. Also, after an undo the module always tells the program that redo is unavailable, so the program's redo control stays disabled. Undone edits should be restorable through the program, with correct undo and redo availability reported after each step.

Today the processor's command switch handles UndoCommand by calling Undo, which pops the editor's UndoStack, runs EditionCompletedCommand so the new text propagates, and then calls NotifyOnUndoRedoChanged with CanUndo and a hard-coded false. That false is the core of the problem. After an undo the stack can redo, but the program is told it cannot. There is also no branch for a RedoCommand, so a redo request has nothing to act on. I plan to add a RedoCommand case that mirrors Undo: get the presenter, call UndoStack.Redo, run EditionCompletedCommand, and report availability. Undo and Redo should both read CanUndo and CanRedo from the stack rather than guess, so the reported state always matches the document. I'm keeping the same shape as Undo instead of adding a shared helper, because the method is only a few lines. The command type probably has to be added in the messages project as well.

A test should add one function unit, make a single edit to the document, then undo and redo it. It should check three things. First, the code reported in SourceCodeChangedEvent goes back to the original after the undo and forward to the edited text after the redo. Second, undo availability reads false then true. Third, redo availability reads true then false.